The native folder picker does not build: it asks the shell dialog for folders only, file-system items only and, optionally, multiple selection, but the shell interop class has no definitions for those options or for the other shell constants its COM declarations need. I want the picker to compile and work again, returning real file-system paths in both single and multi-select mode.

ShellNative today holds only the P/Invoke functions such as SHILCreateFromPath and SHCreateShellItem, and its region closes right after them. FolderBrowserNative combines ShellNative.ItemFlags.PICKFOLDERS, FORCEFILESYSTEM and ALLOWMULTISELECT into the dialog options, and nothing defines those names. I add them as UInteger enums because the shell methods take DWORD values, and I mark the combinable sets with Flags. The values have to match the SDK exactly: 0x20, 0x40 and 0x200 for the FOS_ options; 0x20000000 and 0x40000000 for SFGAO folder and filesystem; 0 and 1 for the FDAP bottom and top places; 1 and 2 for SIATTRIBFLAGS AND and OR. Some names, such as CompareFlags for the FDAP values and ItemIdentifier for SIATTRIBFLAGS, are unclear, but the COM interface declarations probably refer to them by these names, so I keep them and check those declarations.

HResult and ShellContext (the SICHINTF comparison modes DISPLAY = 0 and CANONICAL = 0x10000000) go at file level, outside the class, probably because the interfaces use them unqualified. That still needs a look. The display-name kind no longer lives here, so the picker's calls move to RENLAVO.Utilities.Shell.SIGDN.FILESYSPATH. Its calls to SetCurrentItem and SetFlags must also match the dialog interface, and I need to confirm that the options variable's type accepts an Or with ItemFlags. A test should check the enum values against the SDK and confirm that both selection modes return file-system paths.